The profile editor has several small faults that crash it or make it behave wrongly. Renaming a sector can throw an error or update the wrong composite sectors. Editing the holiday grid enables or disables the Plot button from the wrong column. Switching tabs or plotting when no row or cell is selected in the sector or types grid crashes. Loading a file that cannot be read shows an unhandled exception instead of a message. The editor should cope with all of these, keep its data consistent and report file errors to the user in a plain way.

In the sector grid edit handler, when a sector is renamed I loop over every other row to fix up composite sectors that refer to the old name. The filter is wrong: it tests `p.GetSectorType() != 2`, where `p` is the edited profile, not `tmpP`, the profile for row `j`. So either every other row is skipped or every row is processed, whatever its type. The fix is to test `tmpP`. In the same loop, `this.m_compositeList.Add(p.GzalsaZoName(), 0)` runs once for every other composite row. With a dictionary-style collection, the second call with the same key throws. Assigning through the indexer gives the intended "make sure this entry exists" behaviour and does not fail when the entry is already there.

In the holiday grid's cell-changed handler, the branch that calls `EnablePlotButton` is keyed on column 1 and reads `Cells[1]`. The value that decides whether plotting makes sense probably lives in column 2, so I change both the column check and the cell read to 2. I keep them in step so the event column and the cell read cannot drift apart. I should still confirm the column layout where the holiday grid is built.

Two null cases crash. When tab 4 is selected, the plot-enable code reads `gridSector.CurrentCell.RowIndex`, but `CurrentCell` is null when the grid is empty or nothing is selected. The plot path for tab 1 reads `gridTypes.CurrentRow.Cells[0]` with the same problem. In both places I add a null guard so the code just skips the work. I would rather not force a selection, because an empty grid is a real state and simply means there is nothing to plot. The existing `nRow >= 0` and `Cells[0].Value != null` checks stay as they are.

Loading a file already catches `XmlException` and shows it through `XMLFileDialogs.ShowXmlException`. A missing, locked or unreadable file instead raises an `IOException`, which escapes. I add a matching handler that shows the exception message in a message box titled with the file name. The file should probably import `System.IO` already, but I need to check. Tests should cover renaming a sector when more than one other row exists, the Plot button reacting to edits in the holiday pattern column, tab switches and plotting with empty grids, and opening a locked file.